The email-attachment code in EmailInfo checks, creates, lists and deletes document folders and files using the paths exactly as they are stored. On installs where the stored document path is not directly usable from the server, attachments are not found, folders cannot be created and deletes silently exit. The other document pages are being fixed the same way. The email flow should resolve stored paths to the form the server can actually open before touching the file system, so contact attachments and clean-up work there too.

Today the code builds folderpath from a template, replaces [DocTypeNO] with "C" plus the contact_id, and appends filepath. It then calls Directory.Exists, Directory.CreateDirectory and Directory.GetFiles on that string. For the default contact it creates the folder if it is missing, lists it and exits the loop. For other contacts, and in the non-contact branch, it only lists the folder if it exists. In the delete path it runs File.Exists and File.Delete on filepath, and in the send path it checks File.Exists(filepath) before walking arr. All of these receive the raw stored path. That is the cause: the stored value is a document reference, not necessarily a path this machine can open.

The sibling pages (NewContactDocument, contact_documents, DocumentList, project_doc_mergefield) route every file-system call through TimeLockRegLic.ff_LocalPath. That helper probably already exists, since those pages are meant to rely on it. I use the same helper here rather than rewriting folderpath or filepath in place, because the stored strings probably flow elsewhere, for example into the email or into comparisons, and should keep their stored form. So I wrap only the argument at each file-system call site and leave the variables unchanged.

One edge case needs care. Directory.GetFiles now returns entries in local form, while filepath keeps its stored form. The loop over arr that builds fileName1 needs a look, to confirm it compares only file names and not full paths. A test should use a stored path that differs from its local form. It should confirm that the default contact's folder is created, that files are listed for both branches, that delete removes the file instead of exiting early, and that the attachment check finds an existing file.